The spell-check button renderer's helpers use throwaway locals that add nothing. An example is a StringWriter kept only to build the HtmlTextWriter, and a string kept only to be returned. I'd like these simplified so the code reads more easily, with the rendered button markup exactly the same as before.

GetString takes the HtmlTextWriter, casts its InnerWriter to StringWriter, pulls out the StringBuilder and returns its text, with a separate variable for each step. drawButton creates a StringWriter, keeps it in cstringWriter only to pass it to the HtmlTextWriter constructor, and never uses it again. At the end it stores GetString's result in cs just to return it. None of these locals is read twice, so I can fold them into single expressions without changing behaviour. The cast is still needed, because InnerWriter is typed as TextWriter, and it holds because drawButton always supplies a StringWriter.

I'm keeping GetString as its own helper and not inlining it into drawButton. That way the cast stays in one named place. This is the same kind of cleanup going on in the sibling controls, where single-use temporaries in the interval setters and Render are collapsed. For a test, I'd render each SpellButtonType, with and without Image and RollOverImage, and check that the HTML output is byte-for-byte the same as today.